The method wizard pages stop building once the wizard types are reorganised: the unqualified `Resources.Resource` lookups no longer reliably reach the method wizard's own string table. The finish page must keep showing the method wizard's completion text, title and info bar.

The finish page sets `CompletedWizardTxt.Text`, `TitleBarContent` and `InfoBarContent` from `Resources.Resource`. It relies on C# name lookup walking outward from `SourceCode.SmartObjects.Wizards.Methods.Pages` until it finds a `Resources`. Other wizard code is moving under a `Methods` grouping; the editing page, for example, now reaches `C.Methods.SOMethodDefaultWizard`. With that move, a bare `Resources` can probably bind to the wrong namespace or become ambiguous.

Writing `Methods.Resources.Resource` pins each lookup to the method wizard's table. Inside this namespace, `Methods` resolves to the enclosing `SourceCode.SmartObjects.Wizards.Methods`. I prefer that to a using alias or to moving the resource class, and I apply the same spelling in every page that reads these strings. The background line still uses `WizardSmartObjectResources.SmartObjectMethodWizardImage`, which is a separate class, so I leave it as it is.

A check should confirm that the project builds and that the finish page shows the completed-wizard text, the title and the info text.